The push-notification parameter on the login page constructors is misspelled "isFromPushNotifcation". Callers passing it by name, and anyone reading the doc comments, see the typo. The parameter should be spelled isFromPushNotification everywhere, with no change in behaviour.

SignupLoginPage takes a parameter named isFromPushNotifcation, copies it into _isFromPushNotification, and mentions the same misspelling in its summary comment. LoginPage has the same typo in its constructor. I will rename the parameter to isFromPushNotification in both constructors and in the doc comment, so it matches the field it feeds. While I am in LoginPage, I will also rename the unclear local "dd" in CallLoginAsync to "viewModel", which is clearer and changes nothing.

Positional callers are unaffected. Any call site that passes the argument by name, such as isFromPushNotifcation: true, stops compiling after the rename. I probably need to search the project for such named arguments and update them, which may account for the other changed files. The default of false and the isLoginPage parameter stay as they are. There is no runtime behaviour to test. A successful build that covers every named call site is the check that matters.